When a hero's battle state changes away from normal several times, the battle-state marker keeps piling up extra effect objects. Only the first existing child is hidden, so older ones linger. Each refresh should leave exactly one live effect under the marker.

Right now, when BattleState is active and the hero's state is not 普通, the code hides child 0 of BattleState and then instantiates a fresh "Buttel-zitai" object under it through InitGameObjWithZ. Because each refresh adds a new child and only the first is touched, the second refresh hides the original, but the one spawned last time stays visible. Children also accumulate indefinitely, since nothing is ever destroyed.

I'll walk every child of BattleState instead of just index 0. A child that is still active in the hierarchy gets hidden. One that is already inactive is left over from an earlier pass, so I destroy it. That way the hierarchy holds at most the freshly created object plus the one just hidden. I'm keeping the hide step for active children rather than destroying everything outright, which seems to preserve the current behavior for the first child. Destroy is deferred until the end of the frame, so childCount doesn't shift while the loop runs. A test should trigger several state changes in a row and check that only one child stays visible and the child count stays bounded.